The fitting framework code names the "both ears" side inconsistently. Different places use EarSide.All, RightAndLeft, BiNaural or Eb, and there are similar mismatches for other enum members. The code should consistently use the single binaural value EarSide.Both, so that callers and side checks agree and the project builds against the current enum.

In this file there are three checks for "both ears" that compare against EarSide.All. One is the Undefined/All case in the switch that handles post-save features. The others are in the audiogram-style curve getter, where only Left or Right is valid and otherwise null is returned, and in GetWordRecognitionScores, which likewise returns null for Undefined or All. The other files are moving to EarSide.Both: Reset, the restore-to-factory path, ReSetStatus and its siblings. Some of them, such as the REM check, already compare against Both. So the enum's binaural member is Both, and All probably no longer exists, or is at least not the canonical name.

I am only renaming, not changing behaviour. Undefined keeps going down the same branch as Both, and null is still returned for Undefined or Both. I could use side.IsBinaural(), which other code uses, but that might match more than the literal value. I also still need to check what ContainsSide and IsBinaural treat as binaural. A test should confirm that Both and Undefined still return null from both curve getters, and that Left and Right still return data.